After an entry's rename is invalidated, for example when a conflict is marked for resolution, its computed new name can be wrong. The "_vN" version suffix can be missing or left behind, and the reported name length can be stale. Names and lengths should always reflect the current state.

When the new name is built, the code checks the private field _sttNewNameState to decide whether the entry is a conflict being resolved. If so, it asks _rfcOwner.Session.Conflicts.IndexOf for the entry's position to add the "_v1"-style suffix. The invalidation routine only sets _bUpdateState = true and clears _strNewName. So when the name is rebuilt, the field may still hold the state from before the invalidation, and the suffix decision uses stale information. Reading the NewNameState property instead probably refreshes the state whenever _bUpdateState is set, so the check sees the current status. I would rather do that than copy the refresh logic into the name builder.

The same invalidation also has to drop the cached new-name length by setting _intNewNameLength back to -1. Otherwise a length computed for the old name keeps being reported after _strNewName is rebuilt with or without a suffix. I still need to confirm that -1 is the value the length getter treats as "not computed". I also need to check that reading the property inside name construction cannot recurse back into building the name. A test should flip an entry into Changed_Resolve after its name was already computed and check both the suffixed name, such as "a_v1.txt", and its length. It should then flip the entry back and check that the suffix and length revert.